When a document form from the 宝典 product is in browse (read-only) state, it reports its state as Filtered. Today Filtered is a separate state (value 10) that the control says it never produces. A form reporting it is therefore not treated as a saved, browsable record. Filtered should mean the same thing as the saved/browse state.

In the DocumentState enum, Filtered has its own value of 10. It sits under the comment "本控件不会产生的状态", the group of states this control never produces, next to CancelSave and Locked. The saved/browse group already gathers several aliases of DocState_Saved: DOC_BROWSE, AlreadySign and 保存. The 宝典 document form uses Filtered for its read-only browse state. Because that name maps to 10 and not to DocState_Saved, any code that compares against DocState_Saved probably does not see such a record as saved. I want to make Filtered one more alias in that group, with a short comment saying why, and take it out of the never-produced group.

I am keeping the name and changing only its value, because callers refer to it by name. Changing the value has effects elsewhere. Any switch on DocumentState that has cases for both Filtered and DocState_Saved, or for one of its aliases, will no longer compile, because two case labels would share a value. Anything that stores or compares the raw value 10 would also break. Both kinds of code still need to be searched for. Tests should check that Filtered equals DocState_Saved. They should also check that a record opened for browsing through the document tests reports the saved state.